The four demo tickets seeded into the WasteAnalyserTicket table no longer match the table's layout. The ticket record has grown three more fields to support the new waste breakdown screen, but the seed inserts still supply the old number of values, so a fresh local database cannot be populated with sample tickets. We need the sample tickets to load cleanly again, with sensible starting values for the new fields: a blank text value, the ticket's own time of day, and zero, so the app and the breakdown screen can be tried out on a new install.

The seed routine builds a list of SQL strings and inserts each ticket positionally, with no column list, using 18 values. These are the id, a zero, the ticket number, the full timestamp, outlet code and name, location code and name, the vehicle registration, product, container description, a weight figure, three empty strings, two nulls and a trailing zero. Because the inserts are positional, the moment the ticket table gains columns every one of these statements has the wrong value count and probably fails. That leaves the demo database without tickets.

I could switch these statements to name their columns explicitly, which would make them robust to future schema growth. But every other seed insert in this routine, such as the components and users, uses the same positional style. Changing only the tickets would be inconsistent, so I am keeping the existing form and appending three values to each row. The first new value is an empty string. The second is the time-of-day portion of that row's own timestamp, so ticket 1 gets 15:10:19, ticket 4 gets 16:04:25, and so on. The third is zero. The time has to be copied correctly per row rather than pasted from one ticket, or the samples will look wrong.

What still needs a look is the table creation statement and whatever maps rows onto the WasteAnalyserTicket class. The three new columns must sit at the end, in this order, with compatible types: text, a time string, and an integer. If they were declared elsewhere in the column order, appending would put values in the wrong fields. A test should create a fresh database, run the seed, and confirm that all four tickets load. It should also confirm that the new fields read back as blank, the matching time, and zero.